The local variable names in the record-merge routine, in getLatestRecord and in the routine that stamps today's date into the system data are misleading. A variable holding the result of a three-way date comparison reads as a boolean switch. The growing list of merged records has a one-letter name. The buffer holding a full copy of the system-data block is named as if it were a date. Anyone reading or fixing the date-ordering logic has to decode these first. Please rename them to say what they hold, with no change in behaviour.

In the merge routine, the local named flag holds the return value of cmpDate. That value is negative, zero or positive, and the code branches on each sign: a negative value inserts the new record before entry k, zero drops it as a duplicate, and positive falls through to a possible append. Calling that a flag suggests on/off, which hides the fact that the sign carries three outcomes. The same name and pattern appear in getLatestRecord, where the value first compares a stored record against the requested year/month/day and then against the running candidate yearTemp/monthTemp/dayTemp. I'll call it cmp in both places, since that says it is a comparison result.

The list b holds the file's existing bytes and receives the inserted and appended eight-byte records. It is what wp is recomputed from after every input record, and it is what gets written back. Its role is the merged record set, so merged is the honest name. It also makes the lines that take wp from its count and write it back to the file read correctly at a glance.

In the login-date method, date is a full SYSDATA_SIZE copy of Global.sysData.data. Only three of its bytes, 0x44 to 0x46, are date fields. Naming the whole buffer date invites someone to assume it is three bytes or a DateTime-like value. block fits the comment that already says the stored block only changes after the device confirms.

These are all method locals, so nothing outside the methods can refer to them, and a rename has no ripple beyond each body. The one thing that must move with the code is the comments. The merge loop's comment explains that when the file is empty the inner loop never runs, so the comparison variable keeps its value from the previous record, starting at 1. That carry-over is subtle and real: the append condition tests it along with k >= wp and checkDateVaild. The comment has to name the renamed variable or it becomes wrong. I'm leaving cmpDate, checkDateVaild and setSysTemData as they are. They are method names with callers I'd have to check, and the misspellings are a separate concern.

I considered going further and restructuring the merge, for example by not rebuilding bufTemp from the list on every inner iteration. That changes more than naming and mixes a behavioural risk into what should be a safe readability pass, so it stays out. The same goes for the carried-over comparison value on an empty file. I'm not touching the logic here, only making it legible.

Since behaviour must be identical, a test should pin the existing results rather than new ones. It should merge into an empty file and check that valid records are appended and invalid ones skipped. It should merge records that fall before, between and after existing entries and check ascending order. It should pass a duplicate timestamp and confirm it is dropped, and the file should be rewritten only when the record count changed. For getLatestRecord, it should cover an exact match and a fallback to the latest earlier date across files. For the login stamp, bytes 0x44, 0x45 and 0x46 should hold the two-digit year, month and day, and the rest of the block should match the original data.